The routing helpers have no way to build links to several pages that ticketing and loyalty flows now need to send visitors to. These are the terms and conditions page, the page asking a loyalty member to activate their membership, the loyalty member's home page, the web payment page and the booking confirmation page. Each of these addresses should be configurable per site in the same way the existing page addresses are, with sensible fallbacks when a site has not configured one. Without that, callers end up hard-coding paths, and sites with custom page layouts break.

Page addresses are read from configuration through two interfaces. IBrowsingPagesPathConfiguration covers home, cinema details, cancel order and similar pages. ITicketingPagesPathConfiguration covers the booking steps, ending at ConfirmUrl and TimeoutUrl. Each concrete class resolves a property through _pageUrl(key, fallback). For example, TimeoutUrl resolves "Timeout" with a fallback of "visTimeOut.aspx". The routing helper class builds full links from these properties through `Pages`, adding query values with AddQuery and the language with WithLanguage. It cannot produce links for terms and conditions, loyalty activation, loyalty home, payment or confirmation, because the configuration exposes no address for any of them.

I'll add three read-only properties to the browsing interface and its class: TermsAndConditionsUrl, LoyaltyActivationRequiredUrl and LoyaltyHomeUrl. Each falls back to HomeUrl, because no standard page exists for them and home is a reasonable landing spot. On the ticketing side I'll add PaymentUrl and ConfirmationUrl, with fallbacks of "visWebPayment.aspx" and "visConfirmation.aspx", which match the naming of the existing ticketing defaults. I'm keeping these on the existing interfaces and following the _pageUrl pattern rather than reading app settings directly in the routing helpers. That way a site's overrides live in one place, and every page address behaves the same.

The routing class then needs matching helpers. The confirmation link carries cinemaid and bookingnumber. The loyalty home link can carry purchased=Y after a sale. The cinema details link gains an optional userSessionId, and the existing two-argument function keeps working by passing Nothing. Any other class that implements either interface will probably fail to compile until it adds these members, which still needs a look. Tests should check two things for each new key: the configured value is used when it is present, and the stated fallback is used when it is absent. That includes checking that the loyalty and terms pages resolve to HomeUrl by default.